In Game_Manager, the private property named `speed` does not return a speed. It returns how long one tile slide lasts in seconds, and that value grows with board width. Everywhere the code divides elapsed time by it, or passes it as a delay or animation length, it reads as though a larger value means faster movement, which is the opposite of the truth. I want the property and everything that uses it to read clearly as an animation duration, so that future tuning of slide timing is not misread. Game behaviour and timing must stay exactly the same.

The private property `speed` is documented as a time. For example, a moveTime of 0.4 on a 4-wide board gives 0.4 s, and a 6-wide board gives 0.6 s. Every use treats it as a duration. In Update, progress is `panelMoveTime / speed`, and moves are snapped to their end once that ratio goes above 1. LeanTween.delayedCall waits `speed` seconds before running ActionSet.RunAllAction and the collection check. It also waits that long before ProceeMergeComplete for tiles that are only being destroyed. The same value is passed into script.Merge and script.Create. So the name is the only problem: "speed" suggests larger means quicker, when here larger means slower.

The cleanest fix is a straight rename to `moveDuration`. I also want the Update comment that describes progress as "panelMoveTime / speed" updated, so the comment does not keep the old, misleading name. I considered turning it into a true speed, such as board cells per second, and dividing distance by it. That would change the arithmetic in several places and could alter timing, which this task rules out. I am also leaving the getter body and its doc comment alone, since the comment already explains the value as seconds.

Because the property is private, the rename should stay inside this class. I still need to search the project for any reflection or string-based access to "speed" before I am sure, though that is unlikely. The parameter names inside Merge and Create on the tile script may also say "speed", and those are worth a look for consistency, but they are not required here. There is no behaviour change to test. A check should confirm that slides still finish after the same number of seconds on 4- and 6-wide boards, and that merge, create and destroy callbacks fire once the tiles have visibly settled, just as before.